The straight-draw code uses cryptic local names such as gShout, gOut, qt, p, en and en2. Reading it means decoding each one before you can follow how outs are counted, how the gutshot rank is tracked, and how the ace-low case is retried. That slows review and makes mistakes in this logic easy to miss. The variables and parameters in these routines should have names that say what they hold. Draw results must stay exactly as they are today for every hand, so this is a readability change only.

Three pieces of this logic carry names that hide what they hold. In the branch where the hole cards and board share no rank, gShout stores the missing rank of the first gutshot found across board pairs. A second gutshot with a different missing rank turns the result into a straight draw. GetStraightList takes a list called en, calls GetStraightOuts into gOut with the missing rank in p, and retries with en2 when an ace is present, swapping 14 for 1. GetStraightOuts counts completing ranks in qt. The comments already explain these values, which is a sign the names themselves are not doing the job.

I am renaming them to match their meaning. gShout becomes bothCardsGutshotOut, because it is the out tracked while both hole ranks are combined with board pairs. It also needs to be told apart from the separate gutshotOut variable declared after that block. en becomes ranks and en2 becomes ranksWithLowAce. The return value of GetStraightOuts is a count of outs, so both gOut and qt become outs. p becomes gutshotOut. Because p was only initialised to 0 and then passed as an out argument, I can declare it inline with out var. GetStraightOuts always assigns it, since the compiler requires that, so the initial 0 was never observed.

I am deliberately not restructuring anything. I could merge the ace retry into GetStraightOuts or collapse the two gutshot-tracking loops, but either would risk changing results. This change should be reviewable as rename-only. The comments that mention p and qt need updating so they refer to the new names. That includes the 5-6-8-9 example, which should now say "gives outs 1". The out parameter of GetStraightOuts is still named gutShoutOut. I am leaving its signature alone for now, though it is an obvious follow-up.

I need to check the scoping carefully. The method with the intersection branch later declares its own gutshotOut. Naming the earlier variable gutshotOut as well would either collide or be confusing, which is another reason for the longer name. Inside GetStraightList, outs and gutshotOut are locals of that method and do not clash with the same names in the caller, because they sit in separate methods. The recursive call on ranksWithLowAce declares its own locals. In the ace branch, a gutshot from the low-ace retry still sets GutshotOut to the outer call's value, not to res2's. That is existing behaviour and this change must not alter it, but it deserves a separate look.

Nothing outside these methods should need to change. The signatures keep the same types and order, and parameter names only matter to callers that use named arguments. I will still search the project for calls to GetStraightList that name the en argument.

The tests should pin down current behaviour so the rename is provably neutral. GetStraightOuts on 5-6-8-9 should return 1 with the out at 7. An open-ended set should produce StraightDraw with Gutshot false. A set with the ace high next to low cards, such as A-2-3-5, should report a gutshot through the wheel check. On the no-intersection path, two board pairs that yield gutshots with different missing ranks should produce StraightDraw. Two pairs that yield the same missing rank should give Gutshot only. Running these before and after the rename should give identical results.